When a pressure range is switched between gauge and absolute, it is always shifted by a fixed 100 kPa atmosphere. There is no way to give the real atmosphere. Because of this, a channel's union range cannot be worked out for a measured barometric pressure such as 101.325 kPa. Callers need to be able to pass the atmosphere used for the gauge/absolute shift, with 100 kPa staying the default so existing behaviour does not change. A few convenience overloads are also missing: building a range with default digits, and updating a range while keeping the source's digits.

Today the static `Update(destRange, srcRange, newPType, newPUnit, newDigits)` handles gauge→absolute by adding `PressureUnit.ConvertFromKPa(100, pUnit1)` to lrv and the other bounds. For absolute→gauge it subtracts the same constant from lrv, urv and the limits. The comment says plainly that the live atmosphere is not used. Everything that shifts a range therefore bakes in 100 kPa. The channel's union-range calculation also calls `range.Update(range, ORANPType, ORANPUnit, range.Digits)` per item, so it cannot produce a union at any other atmosphere.

The least disruptive fix is to add an optional `atmosphere_kPa = 100` parameter to the static `Update` and use it in both shift branches in place of the literal 100. Existing call sites keep compiling and keep their results. I considered adding a separate static overload, but that would duplicate the conversion body, and an optional parameter keeps one code path. On the instance side there is already `Update(srcRange, newPType, newPUnit, newDigits)`. I add one instance overload that also takes `atmosphere_kPa` and forwards it. I add another that omits digits and reuses `srcRange.Digits`, since callers like the union calculation pass `range.Digits` anyway. I also add a constructor without digits that chains to the six-argument one with 6 digits, so tests and callers can build simple ranges without spelling that out. The comments must change to say 100 kPa is only the assumption when no atmosphere is given.

Elsewhere, the channel's `InitUnionRange` should become a wrapper around a public `CalculateUnionRange(double atmosphere_kPa)`. That method passes the atmosphere into each item's `Update` and returns the range instead of assigning `UnionRange` directly, and `InitUnionRange` calls it with 100. The overloads need checking for ambiguity. The instance `Update` with four arguments plus a `double` is distinct from the static one because of the leading `TPressureRange`, and an `int` digits argument cannot silently bind to the atmosphere slot.

Tests should pin down a few things. With the default, a -100~700 kPa gauge range updated to absolute bar becomes 0~8 bar.a, so behaviour is unchanged. Two gauge items of -100~200 and 0~700 kPa, unioned as absolute at 101.325, give 1.325~801.325 kPa absolute. This confirms the shift uses the supplied value rather than 100. Floating-point rounding means those asserts should compare rounded values.